Two things in the saved play data misbehave. On a fresh install, or any time the option prefs were never written, the gyro, camera drag, BGM and sound-effect options load as off. Newly initialised settings have them on, so a new player finds them switched off once the saved data is read back. The second problem is with Watchman, Woodsplitting and Tower. On every level except 0, the first clear never records its time, so the player's best time stays empty. Unsaved options should load as on, and a first clear on any level should record its time.

When the saved data loads, each option is read with PlayerPrefs.GetInt under its key and the result is used as an index into GameData.optionSwitch. GetInt gives 0 for a key that was never written, so a player with no saved options gets the off entry for gyroSencer, cameraDrag, switchBgm and switchSE. OnInitialize sets these options on, so the loaded state disagrees with a fresh start. That is the whole cause.

The smallest fix is to pass 1 as the default to each of the four GetInt calls. An option that was never saved then reads as the on entry. A value the player did save, including 0 for off, is still used exactly as stored. I could instead check PlayerPrefs.HasKey for each option, but the default argument does the same thing in one place per key and keeps the lines parallel. I'll add a line to the existing comment saying an option never saved reads as on, as OnInitialize sets it.

The stage times have a similar cause. In the Watchman branch, level 0 converts the time to 360 minus time and has its own first-clear handling through clearWatchman. Every other level goes through an else-if that stores the time only if the saved timeWatchman_ pref for that level is greater than the new time. Before a first clear that pref was never written, so GetFloat returns 0, and 0 is not greater than any positive time. The first clear is therefore never recorded. Woodsplitting and Tower use the same else-if against their own time prefs and fail the same way.

For the fix I'll use the clear flag the code already keeps per level. The level-0 branch already checks clearWatchman for that level against 0 to spot a first clear, and each branch sets the flag to 1 right after. Adding "clear flag is 0 or the saved time is greater" to the three else-ifs uses that same idea. A first clear always stores its time, and later clears still need a better time. Giving GetFloat a large default would also work, but it is unclear whether saving writes every level's time key. If it does, a stored 0 would come back and the problem would return, so the flag is the more reliable signal. I'll also correct the Watchman comment, which currently says first clears on these levels are never stored.

The edge cases to check are these. The flag is only set to 1 after the comparison, so the first-clear test sees the old value. A time of exactly 0 on a first clear is now stored too. Level 0 of each stage and the submission path are untouched. The load code for the clear arrays probably reads them from their own prefs, and I still need to confirm that a never-cleared level loads as 0 there.

For tests: start with no option prefs at all and assert that all four options come up as on. Separately, save 0 for one option and assert it stays off. For the stages, clear a non-zero level of Watchman, Woodsplitting and Tower for the first time and assert its time is stored. Then clear it again slower and check the stored time does not change, and faster and check it does. Finally, confirm level 0 still stores the converted time.